The commutator-handling code in the BRIBENOR plugin uses terse local names, such as `clist` for the list of commutator channel infos and `reqev` for the state-request event, which make the indicator and commutator logic harder to follow than it needs to be. This is a readability cleanup. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same channels are collected, the same meters and flash events are produced, and the same notify requests are fired.

In the active-indicator handler, a local list named `clist` gathers `IndicatorChInfo` entries. An entry is added when the state has a non-empty Id and a channel is found. The same list is then walked twice: once to rebuild each commutator's meter channels after `com.Channels.Clear()`, and once to build flash indication events keyed through `Channels[o.Id].Panels`. The only thing explaining the name is a trailing comment, "commutator channels". Further down, the loop over `Commutators` builds a `GET_AXIA_COMM_NOTIFY` event in a local called `reqev`, sets its Receiver and Sender, and fires it.

I'm renaming `clist` to `commutatorChannels` and `reqev` to `requestEvent`. Both are method-local, so nothing outside the methods is affected. I considered pulling the collection or the request loop into helpers, but that would change the code's structure, and the goal here is only naming. The trailing comment becomes redundant and could be dropped, but I'll leave it. The rename has to reach every use: the declaration, the `Add`, and both `foreach` loops. Otherwise the build breaks, which makes it a safe mechanical edit. I also need to make sure neither new name collides with an existing local or member in these methods. In particular, `Channels` is already a member, and `commutatorChannels` differs from it clearly enough.

No behaviour changes, so no new test is needed. Any existing tests that cover meter rebuilding and notify requests should still pass unchanged. Similar renaming is being done in the Plan drawing code, where `font_0`/`font_1` and trailing-underscore locals get clearer names.